On a fresh install, with no saved sound settings, the game shows sound as on but no sound effects play. That stays true until the player toggles mute. The first-run state should actually save sound as on, so effects play immediately and the saved state agrees with what the UI shows.

In Awake, when no saved preference exists yet, the else branch writes "music" as 0.7. It sets volTexture to unmuteTexture, unpauses AudioListener and sets isMute to false. It never writes "audioLis", though. playSound gates on PlayerPrefs.GetInt("audioLis") being exactly 1. An unset key reads as 0, so every effect is silently skipped even though the screen says sound is on. The doc comment even spells out that "audioLis" is left unwritten.

I could loosen the check in playSound to treat a missing key as on. But the restore logic in Awake treats any stored value other than 1 as muted, so the value should be set in one place. The simplest fix is to write "audioLis" as 1 in that same first-run branch, next to the music default. I also need to update both comments to stop describing the missing key. A test should start with cleared prefs, run Awake, and check that "audioLis" reads 1 and that playSound reaches the AudioSource. Toggling mute afterward should still persist a non-1 value.